When a subcategory has more products than fit on one POS selling screen, moving to the next page shows the wrong products. Products are repeated, and some are never reachable. Paging within a subcategory should show each product once, in order, the same way paging over all products already does.

`GetProductsBySubCategoryPageAsync` passes `productPage` straight to `DatabaseRepository.GetProductsBySubCategoryAsync`, and a comment admits that this is a page number. The repository takes an item offset, the same as the one `GetProductsPageAsync` computes. So page 1 starts at item 1 instead of after everything page 0 showed. The offset has to account for the navigation buttons. Page 0 gives up one slot to the next button. Each later page gives up two, one for previous and one for next.

With p as the page, the offset is productsPerPage*p − 1 − 2*(p−1), and 0 on page 0. With 12 slots that gives 11, then 21. I compute it from the full slot count before `productsPerPage` is reduced for buttons or the edit slot. Those reductions only change how many products are fetched, not where the page starts. I'd rather match `GetProductsPageAsync` than change the repository to take a page number, since callers probably rely on it taking an offset. A test should check these offsets, including the last partial page, and that no product repeats across pages.